The sessions node under tenancies/{tenancyId}/priverio/licenses/{licenseKey} has no way to be created. It never receives its parent node, its "sessions" path segment, or the internal client. The request tree cannot reach sessions or the per-session nodes below it. It should be constructible like the other path nodes.

TenanciesTenancyIdPriverioLicensesLicenseKeySessionsNode derives from RequestNode and holds a readonly _internalClient. Nothing in the class takes a parent or sets that field. It also exposes an indexer on SessionId that returns the per-session node, and that child probably needs both this node as its parent and the same internal client. Since the field is readonly, the only place to fill it is a constructor. The same gap runs across many sibling nodes (alerts, admins, probe, roles, organizations, languages, and others), and each gets the same shape of fix.

I'll add a constructor that takes a nullable RequestNode parent and the InternalBifrostClient, passes the parent and the literal "sessions" to the base RequestNode constructor, and stores the client. Keying nodes like AlertId or CloudVaultId use an extra Guid argument, but this is a fixed segment, so no id is needed. Whoever builds this node from the license-key node probably needs a look to make sure it calls the new constructor. A test should check that this node's path ends in "sessions" under its parent, and that the SessionId indexer builds on that path with the same client.